The print-range view model in Bookshelf.Shell has local variables with names that say nothing, such as value2 for a trimmed page label and index2 for a page position. Other view models have the same problem, with names like sb, msg and kind that don't describe what they hold. This makes the validation and preview code harder to read and review than it should be. I want these locals renamed so each name says what the variable holds. The behaviour of page-range validation, syncing and preview building must stay exactly as it is.

In this view model, the FromPage and ToPage setters trim the incoming text into a local named value2. They compare it with Chooser.FromPage or Chooser.ToPage and return early if it matches and there is no error. Otherwise they call Chooser.ValidatePageLabel and, if the label is valid, assign it and call SyncFields. ValidateFromPage and ValidateToPage repeat the trim-and-validate pattern with the same value2 name. The NumberOfPages setter also uses value2, but there it holds the integer converted to a string for ValidateNumberOfPages. The preview loop copies the running counter into index2 before bounds-checking it against fGetPrintDataTask.PageUrls.Count. Nothing here is broken. The problem is that value2 means different things in different members, and index2 hides why a copy of the counter is taken at all.

The fix is purely to rename. In the page-label paths, value2 becomes trimmed, because that is exactly what it holds. In the NumberOfPages setter it becomes numberOfPages, since it is the count rendered as text. In the loop, index2 becomes pageIndex. I considered removing the locals altogether, for example by inlining value.Trim() at each use. That would trim the string repeatedly and make each method longer, so keeping one well-named local is better. Restructuring the duplicated From and To logic into a shared helper would be a real refactor, and that is outside the scope of this task.

I need to be careful with the loop. It relies on index++ being a post-increment, so pageIndex gets the value from before the increment. The same value must then be used for the Count comparison (return when Count <= pageIndex), for the PreviewPageViewModel constructor, and for the PageUrls lookup. I must not change the operator or reorder anything. In the setters, the early-return condition combines the Equals check with !HasError. The order of validation, assignment and SyncFields has to stay exactly the same.

The same clean-up applies in the sibling view models. The server-selection local becomes serverSelection. The build-number string and logger become appBuild and log. A page-lookup result that is really a URL becomes url. A marker comparison becomes isCurrentMarker, and a menu Image becomes icon. One spot in the zoom calculation also drops a (double) cast. That one is not a rename: whether the result stays the same depends on the types of viewerWidth, origWidth and otherOrigWidth. I should check those before treating that edit as cosmetic.

For tests, existing coverage of page-label validation should pass unchanged. That includes whitespace trimming, the early return when the value matches and there is no error, and error messages for invalid labels. A preview test should pin that when PageUrls has fewer entries than VisiblePageList, building stops at the first missing index, and each PreviewPageViewModel gets the matching index and URL.